When a player pays the berth fee, the harbor only refunds if the ship no longer exists or the harbor is unavailable. A ship that has since been boarded, or that the player has sailed away from, still gets pulled into the berth after payment. The payment step should repeat the same dockability checks as the request step, refund on any failure, and tell the player the actual reason. Failures inside the Safe wrapper should also reach the plugin log as visible warnings.

Right now OnPaid looks up the ticket, then checks only that the ship's ZDO and prefab still exist and that Berths() is non-null. Between issuing the ticket and receiving payment, several things can change: the player can leave, someone can board the ship, or the player can move away from it. None of these are rechecked, so the ship is docked anyway. I want payment to go back through the same gate as the request. I can call Who(sender, out _, out Vector3 at) to confirm the player is still present and get their position. If that passes, I check Berths(). Then Dockable(sender, t.Ship, at) returns a reason string, or null if the ship can be docked. Any reason triggers the refund RPC with -BerthFee, and Tell reports Util.Loc(why) plus "; your coins are back". Reusing Dockable keeps the request and payment rules from drifting apart. A separate hand-written check here would soon diverge. The ZDO and prefab lookups move after the gate and drop their null guards. That is only correct if Dockable itself rejects a missing ZDO or prefab, and I still need to confirm that it does.

I am also replacing Diag.Quiet in Safe with Plugin.Log.LogWarning("[Harbor] " + e.Message), so these failures show up in the normal log. Tests should pin down three things. A ticket paid after the ship is boarded or left behind refunds and docks nothing. A paid ticket for a dockable ship still docks. A sender who is gone gets the "You are gone" refund.